The expanding screen's background setup fails because the layout and fade helpers it calls, such as sizing with SizeMode and the SetAlpha fade, are not defined. The background should fill its parent with zero margins, start invisible and fade in with the screen's progress.

The screen currently sets up `_background` with `SetPosition(Position.Relative)`, `SetSize(SizeMode.Percent, SizeMode.Percent)` and `SetMargin(0, 0, 0, 0)`, then fades it with `SetAlpha`. It uses 0 at setup, `progress` in the expanded branch of `SetProgress`, and 0 in the branch that hides `_closeButton`, `_moreButton` and `_wallet`. I'll add a `SizeMode` enum with `Auto` and `Percent` and layout extensions on `VisualElement`. `Percent` maps to 100% width or height and `Auto` maps to `StyleKeyword.Auto`. `SetPosition` and `SetMargin` write straight to the inline style.

For the fade I'll call `SetOpacity` rather than define a `SetAlpha`. "Alpha" could mean only the background colour's alpha channel. The intent is to fade the whole element, which is the element's opacity. I still need to check that a `SetOpacity` extension exists and sets `style.opacity`. Tests should check that the background's opacity is 0 after setup, matches `progress` when expanded and returns to 0 when collapsed. They should also check that `SetSize` with `Percent` gives 100% and with `Auto` gives auto.